The task listener's calls to fetch task status, progress and error info, and to destroy the task, use the bare name Task. That name probably does not bind to the XenAPI task type in this file, so the listener fails to build or binds to the wrong type. The listener must keep polling, reporting and cleaning up XenServer tasks exactly as it does now.

XenTaskListener polls a XenServer task in a loop. It reads the status and switches on the XenAPI.task_status_type values. While pending it updates _Progress from get_progress times 100. On failure it builds a XenAPI.Failure from get_error_info. Afterwards it destroys the task inside a Try. Every one of those calls goes through the unqualified name Task. The enum and Failure are already written as XenAPI.task_status_type and XenAPI.Failure, but the task calls are not. My guess is that Task is ambiguous here, perhaps with System.Threading.Tasks.Task or some other Task visible in this scope, so the compiler cannot reach the static XenAPI methods.

I could remove the conflicting import or add an alias. That would reach beyond this file and could break other code that relies on the import. Writing XenAPI.Task at each call site keeps the fix local and matches how the file already names the other XenAPI types. I change only the name the calls resolve through: the loop, the progress handling and the cleanup stay as they are. It is still worth checking whether other files call Task the same way. The test that matters is that the project builds. Beyond that, a listener run against a pending, then successful task should still report progress and destroy the task.